When a networked car's state is synchronized, its angular velocity does not come through intact. The remote copy ends up spinning differently from the owner's car. Remote cars should match the owner's full three-axis angular velocity, not just its linear velocity, so that rotation looks consistent across clients.

In NetworkCar's serialization, the angular velocity is held in a Vector2 on both the write side and the read side. Assigning rigidbody.angularVelocity, a Vector3, to that local implicitly drops the z component. The read side also starts from Vector3.zero but stores it in a Vector2. Any rotation about z is therefore lost before it reaches the stream, and the receiver can't reconstruct it. The fix is to declare anVel as Vector3 in both places. I'm not adding a separate z field, because the stream calls still need a look to confirm that they write and read a Vector3 in the same order as the velocity. The order-sensitive reads of the inputs and horn flag stay as they are.

The existing sync test sets only the linear velocity. I'll also give the owner an angular velocity of (0, 1, 2). The nonzero z value is exactly the component a Vector2 would drop. After Sync and Update, the test asserts linear and angular velocity together in one tuple, so a failure reports both values.